A stock operation can name one product while pointing at a stock row that belongs to another product, and the update still goes through. Such operations should be rejected so that an account cannot change stock rows of products it does not own.

In ProductStockManager, the branch that updates an existing stock row only checks that the loaded row's Id equals operationLog.ProductStockId. It never compares the row's ProductId with operationLog.ProductId. So a caller who passes their own product and account, plus someone else's stock Id, passes the check. The code also writes stock!.Id, so a missing row probably throws a null reference error rather than the intended TorroZoSecurityException that the comment promises. I will add a second condition requiring stock.ProductId to equal operationLog.ProductId. I will also switch to stock?.Id so a null row fails the first comparison, and short-circuiting keeps the second one from dereferencing null.

The test should create a second product through Catalog.NewProductAsync. It then builds a BatchVolumeUpdate against the first product's stock, sets ProductId to the new product, and calls with the new product's AccountId. It expects TorroZoSecurityException. Afterwards it reads the original product's stocks and checks that the first one still has a Volume of 3, so it pins down that nothing was written.